The Production model classes, including the startup model and its ignition fuel, main fuel and ramp curves, still carry the old "Oti" type prefix. The rest of the GarneBex codebase is moving to the "Lordelin" prefix. These classes should be named consistently so that callers and tests all refer to the same set of type names.

Today the startup model class derives from the Oti identified-object base. It holds a startupDate, a stbyAuxPowerMW value and four references: the ignition fuel curve, the main fuel curve, the ramp curve and the owning thermal unit, all typed with the Oti prefix. Each of the three curve classes points back to this model, and the thermal unit holds a StartupModel field. The Oti names are being retired in favour of Lordelin, so I rename this class, its base type and its reference types together. The field names and the null-by-default behaviour stay exactly as they are.

I am doing a plain rename rather than adding aliases or shims, because the classes are linked in a loop: renaming one side alone would leave types that do not compile. So the curve classes, the thermal unit, the shutdown and heat-rate curves, and the unit tests that construct these types all change in the same pass. Other Oti references probably still exist in files I haven't checked yet, and I still need to look for them. Tests should pin down that every renamed type can be constructed, and that the back-references between the model, its curves and the thermal unit still type-check.